The class that wraps the credential store in the DBM client factory methods is called SecretHasher. It does not hash anything; it hosts authentication handlers and can switch away from a default handler. The misleading name confuses readers and should describe what the class actually does.

Both factory methods build the same chain: a DbmCommandTraceDecorator around a DbmCommandAuthenticationDecorator, whose AuthenticationHandler takes a SecretHasher wrapping a CredentialStore. One variant uses a plain CredentialStore, the other uses CredentialStore.CreateDbRootHandlers(). SecretHasher derives from AuthenticationHost. Its constructor stores the given handler as both the current authenticationHandler and defaultAuthenticationHandler, which probably lets it fall back or swap handlers. Nothing in it suggests hashing, so the name hides its role. I am renaming the type to FailoverAuthenticationHost and moving it to a matching file, with no change in behaviour.

The type is internal, so the fix is a plain rename. Every reference has to follow, including these two construction sites and probably any tests or other callers, which still need a look. Wiring, arguments and decorator order stay exactly the same. A test only needs to confirm that both factory paths still build clients that authenticate as before.